The results dialog that appears after a run (score, total score, jar reward and tier unlock) is still written against the old localized text component and the old tween, delay and callback helpers. The rest of the racing game's screens, the tournament screen included, are moving to the game's own text label and localization helpers. The dialog needs to follow them so it builds and behaves as it does today. That means the same texts, the 0.5 s fade-in, coins at 1 s, the confirm callback at 2.1 s, and the 54/81 font sizing.

Today `UNA` keeps its five text fields as `LocalizedText` components. It writes the score, total score and reward through `.Text` using the "D" format. For a tier unlock it calls `SetText` with "levelup.tierunlocked.label" and a `LocalizedString` wrapping `Localization.GetTierName(levelUpText)`. It resizes `totalScoreText` and `captionText` through `FontSize`. Timing goes through `DOTweenExtensions.Delay`, the fade through `TweenUtils.Run`, and the final callback through `GenericUtils.invokeIfNotNull`.

The project now has a label type, `ACA`, that derives from UnityEngine.UI `Text`. Its `GA` is the text as shown, and its `JA` overloads set the text from a key. The name `LocalizedText` now means the key-plus-argument value that `ZXR.Get` resolves, taking over the role `LocalizedString` had. So this file cannot stay as it is. The fields become `ACA`, and `.Text` becomes `GA`. `SetText(key, LocalizedString)` becomes `JA(key, new LocalizedText(...))`, with the tier name from `ZXR.GetTierName`. `FontSize` becomes the inherited lowercase `fontSize`. `scoreText.color` keeps working because `Text` is a `Graphic`. The helpers map onto `MXF.I`, `MQF.IA` and `GVN.I`.

I could keep the old component names as thin wrappers over the new ones. But the tournament screen is being rewritten against `ACA` and `ZXR` directly, so a straight substitution keeps the two screens consistent and avoids a second layer. The logic stays untouched. That covers the zero-reward particle hiding, the 54 * scale rounding, the 1 s and 2.1 s delays, and `StopAll` before the callback.

There are a few things to check. The first is the `MXF.I(this, onNewDataReady)` call with no duration; I still need to confirm that overload exists and delays the same way the old one did. The second is the fields: because their types change, the prefab has to carry an `ACA` on those objects, or the references will come up empty. The third is the text itself. `ZXR` has no language table, so an unknown key reads as itself. The promo line will therefore probably show only the key text, and the tier name ("tiername." plus the tier) will not show at all until texts ship, since an unknown key reads as itself without its argument. This matches how the tournament screen now behaves. The fourth is `GVN.I`, which has to keep tolerating a null `_confirmCallback`.

A test should pin down several things. After `fillData`, `GA` on the reward, score and total fields should equal the integers formatted with "D". A zero reward should deactivate `particles`. An empty `levelUpText` should take the branch that leaves the promo unset, and a non-empty one should route through `JA`. The font size should be 54 at normal scale and 81 at 1.5. After a claim, the coins should play at 1 s only for a positive reward, and the callback should run at 2.1 s after effects stop.